The view models have a number of misspelled or misleading identifiers. In the category-products view model, the local flag that decides whether current filters are kept is called `needReloadFilters`, which reads as the opposite of what it does, and the `UpdateFiltersAsync` parameter is misspelled `userCurrentFilters`. These names should say what they mean so the filter-refresh logic is easier to follow. Behaviour must stay the same.

Today, when navigation lands here without "initialization", the flag starts true and is set to false only when a "category" parameter carries an Id different from the current `Category`. That flag goes straight into `UpdateFiltersAsync`, whose parameter is misspelled `userCurrentFilters`. There it is passed on to `GetFiltersAsync(bool useCurrentFilters)` and also gates copying `LowerValue` and `UpperValue` from the old `PriceFilter` onto the new one. So true means "keep what the user set", not "reload". I rename both the local and the parameter to `useCurrentFilters`, matching the virtual `GetFiltersAsync` signature. I leave the logic alone rather than inverting the flag, because inverting it would risk a behaviour change in a pure cleanup.

This is part of a wider typo pass over the view models (CheckPopupAsync, cashbackTask, AskForDeletionAsync, GoToCategoryAsync, the comments methods). The public command renames there, `SizeGuideCommand` and `OpenImageCommand`, probably need their page bindings updated too. Any caller passing `userCurrentFilters:` as a named argument would stop compiling, so I still need to search for that. A test should pin that price bounds carry over when the same category is re-sent and are reset when the category changes.